The frequency lists cannot show navaids the way they show their other rows: a navaid has no identifier or type text under the names those lists bind to. Navaids should appear there with their identifier, type name and formatted frequency.

Today the navaid model exposes Identifier, a raw double Frequency and a type member. It also has FrequencyStr, which formats the frequency as "0.00" with InvariantCulture. A row in the frequency lists probably binds to display names such as DisplayICAO and TypeName, so a navaid would show blanks in those columns. I will add DisplayICAO returning Identifier and TypeName returning type.ToString(). Both are read-only computed properties, so nothing is stored twice and the values always follow the underlying data. I am not renaming Identifier, because other code reads it. I will keep FrequencyStr unchanged and move it next to the new properties so the display surface sits in one place.

A null Identifier gives a null DisplayICAO, which a binding should show as empty. That needs a look if any list sorts or filters on the column. A test should check that DisplayICAO equals Identifier and that TypeName matches the type's text. It should also check that FrequencyStr still prints, say, 113.9 as "113.90" under a comma-decimal culture.